Guilds cannot be used at all. As soon as the game reads a guild from the server, a join-request list, or a member's role name, it fails with a "not implemented" error. The guild window, the members tab and the guild chat therefore never work. The game should read the server's guild data: details, privacy, rank, power, bonuses and members with their roles. It should show pending join requests to those who can act on them, show localized role names, and keep the guild's chat open. A guild refreshed later should keep its chat and listeners.

Right now `Guild.FromJSON`, `ParsePendingRequests` and `RoleAsString` all throw `NotImplementedException("guilds")`. So the first guild the server returns stops everything. `Initialize` does create a `ChatChannel` when none exists, but it never opens it, so the guild's chat would stay silent even if parsing worked. The members tab now binds to `guild.members`, `guild.pendingRequests` and `onPendingRequestChanged`, and the new tests drive real server endpoints. All of that depends on these three methods doing real work.

`FromJSON` has to read the fields the server sends: id, name, description, banner and shield ids, `is_private` mapped to `Privacy.Closed` or `Privacy.Open`, level requirement, member count, total power, local and global rank, boss hunts won and `already_applied`. The numbers need care. LitJson keeps a JSON number as an int, a long or a double depending on its size and form, and its explicit casts expect the matching kind. Total power and bonus values could come back in any of the three. I'll add a small `Number` helper that checks `IsInt` and `IsLong` and otherwise reads a double. I'll use it for `total_power` and the bonuses, so a small power value or a whole-number bonus doesn't trip the cast.

For bonuses I'll build a fresh dictionary with Weapon, Armor and Robot preset to zero. Then I'll fill in whatever keys the server sends through `GuildManager.GuildBonusTypeFromString`. This way `GetGuildBonusForType` always finds those three types. How that function treats a key it doesn't know still needs a look.

Members and pending requests share one shape, so a shared `ReadMembers` reads both, with the role string "leader" or "officer" and anything else treated as Member. I want `FromJSON` to replace the `members` list, not edit it in place. `MembersScreen.Update` redraws only when the list reference changes, so a new list on every refresh is what triggers the redraw. The bonuses are rebuilt too, but chat, pending requests and the action callbacks stay on the object and survive a refresh of the same guild. `localPlayer` is looked up again by `MultiplayerManager.Instance.userID`. It is null when the player is looking at a guild they aren't in, and the members screen already checks for that. `ParsePendingRequests` reads the `requests` array and raises `onPendingRequestChanged`, so the pending-request button count updates. `RoleAsString` returns the localized `GUILD_ROLE_LEADER`, `GUILD_ROLE_OFFICER` or `GUILD_ROLE_MEMBER` text.

In `Initialize` the chat is opened right after it is created, inside the same null check. Calling it again for the same guild then neither opens a second channel nor resets the first. What `ChatChannel.Open` does exactly, and whether it needs closing when the player leaves, still needs a look in that class. A missing field in the JSON will throw, so the server's guild object must always carry every key read here. The related GuildManager and server endpoint work goes along with this.

Tests should start with no guilds, then have other players create and join guilds over HTTP. They should check that the local game's member list, roles and local player match the server. A leader or officer should see the pending-request count while a plain member does not. Promote, demote and kick should show only where the rules allow them. Repeated refreshes should leave the same chat instance in place while the member list is redrawn.